The options screen treats some failed server replies as successes. A coupon reply that says the redemption failed but carries detail 0 still credits the fish and shows the "coupon used" message. A cloud save reply that says the save failed, with info 0 or 1, still tells the player the upload succeeded. A failed cloud load should leave local progress alone and report the failure. Players should never be paid or told "saved" when the server says no, and the options tests should cover these replies.

In GUIOptionCtrl, the failure branch of the coupon handler switches on detail. Case 0 runs the same code as a success: it converts item to an int, adds it to userData.fish, saves, refreshes the top bar and shows "coupon_complete_description". The save handler's failure branch also shows "SUCC_SAVE_UPLOAD" for info 0 and 1. So whether a reply counts as success depends on the detail or info code and not on the success flag. I will make failure case 0 in the coupon handler show "coupon_err02", and make info 0 and 1 on a failed save show "CONNECT_FAIL" plus the info value, the same as case 2. The load handler's success path also needs a check so that a success:false reply with a valid Base64 detail never overwrites the save. That part still needs a careful look.

While I am in these handlers, I will guard each key with ContainsKey before indexing. A MiniJson dictionary indexer probably throws on a missing key, so a short reply would raise an error instead of falling back to the defaults.

In OptionsTests I will call the handlers directly with crafted replies. For the coupon test, after the existing Redeem checks, a success:false reply with detail 0 and item 100 must show "coupon_err02", and fish must stay at 100. For the cloud test, I capture the earlier save_data row as Base64 before setting cleared_stage_no to 3. A failed load reply carrying that row must show "SERVERDATA_LOAD_FAIL" and leave the stage at 3. A failed save reply with info 1 must not show "SUCC_SAVE_UPLOAD". I clear the popup first so each ReadPopup reads the new message, and the engine error count must stay 0.